In the leaderboard service, the helper that handles an incoming leaderboard result uses misleading local names. Its parameter is named as if it were a table, though it is the raw Xbox Live result, and the built table sits in a capitalised local called "Value". This makes the code harder to follow. Rename them to reflect what they hold, with no change in behaviour.

ProcessLeaderboardResult takes an XblLeaderboardResult, but the parameter is called xblLeaderboardTable. Inside the method we also construct an XLeaderboardTable from that result, so "table" ends up naming two different things: the raw service response and the wrapped table. On top of that, the wrapped table goes into a local called Value, which breaks the usual camelCase convention for locals and says nothing about what it is. I'll rename the parameter to xblLeaderboardResult to match its type, and the local to table. This is a pure rename. The null check that logs a warning and invokes the callback with null stays the same. So do the JSON-serialised log line, the constructor call and the catch block.

Since the parameter is private and positional, callers passing arguments by position need no change. I should still search the file for any named-argument call using xblLeaderboardTable:, which would stop compiling. The log message strings still say "leaderboard table". I'm leaving them alone so log output stays identical. No new test is needed beyond the existing behaviour: a null result still yields a null callback, and a non-null one yields a constructed table.